The command line rename of a project does not work on saved instance files. It looks for a `warehouseDataSource` element and, for AX instances, for source databases under `axDataSources/axDataSourceNew/AxDatabaseDataSource`. The serializer writes neither of these. The saved XML needs to use those element names so that renaming databases from the command line finds and rewrites them.

Right now XmlSerializer writes every public property under its own name. The warehouse source is written as `WarehouseDataSource`, and the source databases are written as a plain `DataSources` collection. The command line rename in CommandLineHandler probably reads fixed element names: `warehouseDataSource`, and for AX `axDataSources/axDataSourceNew/AxDatabaseDataSource`. It never finds them. I'll check those paths in the handler itself before relying on them. The warehouse part is a simple rename with `[XmlElement("warehouseDataSource")]`. I could change the handler to read the current names instead, but I'd rather keep the file matching what the handler already expects.

The AX shape is different. It wraps each source, so renaming the collection is not enough. I'll add a virtual `ShouldSerializeDataSources` that returns true in the base class, so non-AX instances write the same output as before. `BI4AXInstance` overrides it to return false. It also exposes a `DataSourcesInFile` array that builds an `AXDataSourceNew` for each `AXDatabaseDataSource` on get. On set it adds each wrapped source back into `DataSources`, and a null value is treated as empty. Any `DataSources` entry that is not an `AXDatabaseDataSource` gets dropped from AX files, so that needs a look.

A test should round-trip an AX instance and check three things: the XPaths exist, there is no plain `DataSources` element, and no source is duplicated on load.